Event hookups in the squeegee controller, and in a few other components like the room manager, texture checker, sponge controller and the Spitfire level-text handler, wrap every handler in an explicit new Action<...>(...) constructor. This is verbose and noisy to read. The subscriptions should use the plain method-group style, with identical runtime behaviour, so the event wiring is easier to scan and maintain.

Right now SqueegeeController subscribes GameManager_StateChanged to GameManager.StateChanged and ProgressManager_LevelUp to ProgressManager.levelUp by building a fresh Action<GameState> and Action<int> each time. OnDestroy unsubscribes the same way, again with newly built delegates. That works because delegate removal compares by target and method, not by reference, so a new instance with the same target and method still matches. It is just ceremony. Method-group conversion produces an equivalent delegate, so switching to the shorter form changes nothing at runtime. That includes the unsubscribe in OnDestroy, which matters because the events are static and would otherwise keep a destroyed squeegee alive.

For consistency I'm applying the same cleanup to RoomManager, TexturePercentageChecker, SpongeController and the Spitfire OnMyGameDataReceived subscribe and unsubscribe. The using System imports may then be unused in some files, which needs a look. No new behaviour means no new test. A quick check should confirm that a destroyed squeegee no longer reacts to a state change or level-up.